When transferring selected operations to another file, the app should find the bank account linked to the account currently being viewed. Today no bank account is ever found, so the transfer silently does nothing and shows no message. The transfer needs to actually run.

Once prefTransertsPS succeeds, the code looks through ObtenirListeCompteBancaire for a LienCompteCompteBancaire and compares lien.CompteId with e.EntityView.DossierCourant.Id. CompteId is an account identifier, while DossierCourant.Id is the file's identifier. Those two are essentially never equal, so FirstOrDefault returns null, compteBancaireId has no value, and LancerChangerDossier is skipped without any feedback. The fix is to compare against the current account's Id, which the view exposes as CompteIdCourant. DossierCourant.Id still belongs in the LancerChangerDossier call itself, because that argument really is the file. I also need to update the comment so it says "account Id".

The silent do-nothing path stays as it is when an account really has no bank link, and whether it should show a message is a separate question. I should check that CompteIdCourant is already set when this handler runs. If it is null, the lookup finds nothing, just as before. A test should set up an account linked to a bank account and check that LancerChangerDossier receives that CompteBancaireId. A second test should confirm that an account with no link leads to no call.